Two conversion helpers give wrong results. Joining items with a separator longer than one character, or one that starts with whitespace, leaves separator debris or eats data at the start of the output. Parsing a negative decimal such as "-12,5" yields -11.5 instead of -12.5. Both should give correct values.

The joining routine builds its result by prepending kyTu before every item. It then trims the string and drops exactly one character from the front. That only works when the separator is a single non-blank character. With a separator like ", " the trailing space survives at the start. With a separator that begins with a space, Trim removes the space first, and Substring(1) then removes what is left of the separator or the first character of real data. The fix is to cut kyTu.Length characters while the leading separator is still intact, and trim afterwards. The empty check stays, so an empty input still returns an empty string.

In the number parser, the fractional part is parsed as "0," + phan_le, which is always positive, and it is added to the integer part. For negative input this moves the value toward zero. I take the sign from the trimmed input t rather than from gtTra, because "-0,5" has an integer part of 0 that carries no sign. Tests should cover "-12,5", "-0,5", "12,5", and joins with ", " and " | ".